On the recruitment screen, the active advert card does nothing when tapped. A player who has placed an advert cannot open the list of players who answered it, so they cannot review those responses. Tapping the active advert should open its responses, and the recruitment screen should be up to date once that list is closed.

Right now the recruitment view controller wires up the new advert, scout and sign buttons, sets the team name and calls Refresh. Nothing listens on View.activeAdvert, so tapping it has no effect, even though an advert responses view controller exists to show the people who answered. I want to take the Button on the activeAdvert object and give it a click handler. That handler looks up the live ad in save.RecruitmentAds.AllModels, taking the first one with DaysLeft greater than zero, and constructs an AdvertResponsesViewController for it.

I subscribe Refresh to that controller's OnClose, because signing or scouting inside the responses screen changes coins and responses, and the recruitment screen should show that afterwards. I add the UnityEngine.UI using so Button resolves. The handler can find no active ad, and then the responses controller gets null. That is probably only reachable if the card shows with no live advert, and it still needs a look. I also need to check that the listener isn't added twice if this setup runs again. A test should place an advert and wait a day, tap activeAdvert, and check that the responses screen opens and that recruitment refreshes after closing.